When an ECU info file declares more items than the ECUItems array actually holds, logging the items crashes with an index-out-of-range error. This happens both in the file-open path and in the console dump. The logging should print whatever items exist and not fail.

In IsOpenECUInfoFile and in the console dump routine, the loops that log each entry run from zero up to nECUItems and index ECUItems[i] directly. The item count is probably read from the file's header, separately from however ECUItems gets filled. If the header count is larger than the array, the loop walks past the end and throws. Since this is only diagnostic logging, a bad header should not bring the load down.

The smallest fix is to bound both loops by Math.Min(nECUItems, ECUItems.Length). Clamping nECUItems itself would change a value other code may rely on, so I leave it alone and only guard the indexing. The summary line still reports the declared count, so a mismatch stays visible in the log. If ECUItems can be null, this still throws, so that needs a look. A test should use a header count larger than the array and check that both routines log only the existing items without throwing.